The menu and play-day test classes each carry their own copies of the same small helpers: the game shortcut, the step marker for Run, and the scene path lookup and text reader. Keeping these copies in step is tedious and error-prone. The helpers should be defined once and shared by every test class.

Today MenuTests and PlayDayTests each declare a private static Game property, a Do that returns its lambda unchanged, a Find<T> that resolves a path under a UIScene's rootTransform, and a TextOf<T> that reads the Text component there. PlayDayTests builds its Find on its own Scene<T>, and MenuTests calls UIManager.Instance.FindScene<T>() directly, so the two are already drifting apart. TestGame is the static helper class the tests already use for save setup, so it is the natural place for these. I am making them public there so each test file can pick them up with a using static TestGame import, without a base class or a new helper type.

TestGame needs the UI and UnityEngine.UI namespaces for UIScene, UIManager and Text. Both test classes drop their local copies and add the static import. PlayDayTests keeps Scene<T>, which it probably still uses elsewhere. The existing menu and play-day tests should pass unchanged, because the shared lookups resolve the same paths and texts as the local copies did.